The gameplay tests skip several things a player sees, and one of them expects the wrong thing. A new run normally opens with the first skull on the road, and taking it should give items. The ground under the hero should last exactly its length of road, and near decorations should appear. The distance bar and player mark should grow as the world's road is walked. The noise toggle should read correctly. Settings should carry into the next run. The hp tutorial, when set off by eating from the bag, should hand the stat bars back to the HUD. Each of these needs a test.

Today the new-run helper boots the game, picks job and difficulty, skips the story board and waits for the intro to finish. It never touches the first skull that opens a run, so the intro test cannot tell whether that event fires or pays out. I want the helper to take the skull off the road by default, so the other tests are not held up by it. The intro test alone should keep it. That test then checks that the current event object is "FirstSkull", clicks the first special-menu button, waits, and finds items 0 and 400 in the bag. The sequence of menu clicks also has to be reusable by an existing session, because a later test needs to start a second run without a fresh boot.

The running test checks, among other things, that the backgrounds scroll and that pickups appear. I will read the GroundController's nextGroundDistance before running. Afterwards I will assert that it has dropped by the distance covered, within 1, and that the nearest decoration layer has children. A tolerance is needed because the distance is sampled across frames.

The big-map test currently opens the map by clicking the distance UI, and it never checks the bar. I will first press go, then set the covered distance to 40% of the first world's road and wait. The bar width should then be the base 20 plus 380 times 0.4, truncated. The player mark should have moved more than 140 to the right of where it started. The map should open from the HUD's map button, which is probably its proper entry point. The percentage and pause checks stay as they are.

The settings test expects the noise sprite to read "开" and the effect to be enabled after one click. That is backwards: the setting probably starts on, so the click turns it off, showing "关" with NoiseEffect disabled. The host side also gives the no-color and left-right buttons a "关" starting sprite, which fits this. I also want the settings to survive a run. So I will record the go button's left-hand position, leave the run through the sure-leave menu, and start a new run in the same session. Then I check that the button is still on the left, the noise effect is still off, and the left-right pref is still 1.

The hp tutorial case is the subtle one. The tutorial lifts the stat bars out of the HUD while it runs. If it is triggered while the bag is open, the HUD is the bag's business, and the bars could be put back to the wrong place or lost. The host now groups the bars under a "Bars" object that the player holds as its HUD part. So the test sets hp to 40, gives item 201, and opens the bag. It eats the item with a 0.6 second hold, closes the bag, and dismisses the tutorial. After that, HUD/Bars/HpBar must exist again.

Other files move along with this. The HUD builder needs the Bars grouping and drops the time-scale button. The session needs the split-out run start, and a tap on a name should reach the first object of that name that can take it. The crate and air-raid tests get steadier assertions so they do not flake. In this file, the tests should pin down the skull payout, the ground and decoration checks, the bar width, the toggle state, persistence across runs, and the bars' return.